The key-rebinding listener holds a static array of the Ctrl, Shift and Alt keys under the terse name `Mods`. Right beside it is a local list of held modifiers called `mods`. The two are easy to confuse when reading the code. The array should have a clearer, self-describing name, and shortcut capture should behave exactly as it does today.

The listener walks every KeyCode. It skips None, Mouse0, Mouse1 and any key found in the static `Mods` array, then takes the first key that is down as the main key. Right after that it builds a local `mods` list of the held Ctrl, Shift and Alt keys. The static array and the local list differ only by case, and that makes it easy to misread which one is being checked. The same array appears under the same name in another file with matching listen logic, so I'll rename it there too to keep the two consistent.

I'm renaming the field to `ModifierKeys` rather than the local, because "mods" reads fine for a list built on the spot. The contents and the skip condition stay the same. I still need to search for any other uses of `Mods` so the build doesn't break. No new test is needed, but the existing check still applies: a bare modifier must never become the main key.